The down time remark test chooses a reason on row 1 of the Reasons matrix without adding that row first. The first reason line should be added through Data > Add Row, the way a user adds it, so the test exercises the real flow.

Right now the test loads the DORBEFEN_DownTime form, activates menu 1282, and then chooses R01 in rccol on row 1 of Reasons. It sets the remark "motor stalled" in rmkcol on that row and picks R02 on row 2. Nothing adds row 1 first. The test is probably leaning on a row the form happens to provide, which is not what a user does and may not hold once the form is reached this way. I want the first line to come from a right click on the Reasons matrix followed by menu 1292 (Data > Add Row), placed before the first choose.

I'm not adding a second Add Row before row 2. The existing choose on row 2 stays as it is, because picking from the list presumably creates the next line. The header comment has to say that the first line is added with Data > Add Row. The test still has to show that the remark on row 1 survives the pick on row 2 and is saved.